When the player respawns, they land away from the checkpoint they touched. The checkpoint's position is cut to whole numbers, so fractional or negative coordinates shift the respawn spot. Players should reappear exactly at the checkpoint, half a unit up.

The trigger handler in Chekpoint copies the checkpoint's transform position into the player's Respawn component. It casts each axis to int, and Respawn's checkPointX, checkPointY and checkPointZ fields are ints too. The cast truncates toward zero. A checkpoint at 12.7, 4.2, -3.9 becomes 12, 4, -3, and the player reappears at 12, 4.5, -3 instead of 12.7, 4.7, -3.9. Negative values move up rather than down, so the error isn't even a consistent floor.

Rounding would only shrink the error. The real fix is to store the full float: drop the casts and make the three Respawn fields floats. Respawn's targetX and targetZ locals also have to become float, or the value gets cut again when the player is moved. The tests should pin fractional and negative coordinates, for example 30.9, -2.5, 5 becoming 30.9 -2 5. They should also confirm that a non-Player tag stores nothing.